The counter's label code carries leftovers that hurt readability. The label's layer is set with a bare `0`, which does not say what that layer means. The coroutine that keeps the label upright also reads a position it never uses. Clean both up without changing behaviour.

In KCounterBehavior, the label prefab is instantiated and then given `displayObj.layer = 0`. The comment explains that this stops the label from inheriting the prefab's layer, but the literal does not say which layer it is. I want to use the shared KConstants.SceneDefaultLayer instead. KButtonBehavior uses `LayerMask.NameToLayer("Default")`, but a name lookup at runtime for something that is probably fixed reads worse than a named constant. I still need to confirm that SceneDefaultLayer resolves to 0, so the label stays on the same layer and nothing changes at runtime.

Separately, the coroutine loop reads `gameObject.transform.position` into `pos` on every frame and never uses it. I'll drop that line. The loop still resets `eulerAngles` to zero and yields until `displayObj` is null. The button and RSS behaviours get similar cleanups of names and redundant casts. There is no new behaviour, so a test only needs to check that the created label is on layer 0 and keeps zero rotation while the coroutine runs.